Three problems in the IDF curves workflow. Clicking the add-column button for the depth grid while a cell is still being edited can misbehave. After each calculation run, the DrawIDF intensity grid loses its "T " return-period column, so that grid and the chart drawn from it are wrong. The standard deviation for each duration is divided by the wrong count, which skews every computed intensity. Adding columns should work even during an edit, the grid should keep its "T " column, and the standard deviation should be a correct sample standard deviation.

In B_addCol_IDF_Cruves_Click, the handler adds a column to DataGridView_IDF_CURVES_INPUT and to the duration grid together, so both stay aligned. If a cell is still in edit mode at that point, the grid has to deal with a pending edit while its columns change. Calling CancelEdit on the input grid first drops the half-typed value, and the column add then runs on a settled grid. I prefer that to committing the edit, because a partial entry should not quietly become data.

The calculation clears DrawIDF.DataGridView_IT with Columns.Clear() and then rebuilds one column per duration. That also throws away DrawIDF's designer column, Column1, the "T " column the comment says should be column 0. I re-add DrawIDF.Column1 straight after the clear. Clear detaches it from the collection, so adding the same object back should be fine. I am also changing DrawIDF's intensity loop, which now reads the return period from the grid's last column and no longer divides the F_h_24 result by cell 0. I still need to check whether that last column really holds T once Column1 is column 0 again.

For STD_DIV, the loop over j runs from 0 to Rows.Count - 2, which is Rows.Count - 1 values, since the new-row placeholder is skipped. A sample variance should divide by n − 1, which is Rows.Count - 2. The current Rows.Count - 3 divides by n − 2. With a single data row the new divisor is zero, and the Double result becomes NaN or Infinity, so I should probably guard that case. A test should give the input grid a known series and check that STD_DIV matches the sample standard deviation.